The Tab* model containers under Server.Infrastructure.Models, such as TabDevice, probably are types rather than namespaces. Every consumer that imports them as namespaces no longer compiles. Consumers should build again and keep using the nested model names unqualified, with no change in behaviour.

This view model imports Models.TabDevice with an ordinary namespace using, and its code probably refers to nested names from TabDevice without qualification. If TabDevice is now a class holding those nested types, a namespace using that points at a type is a compile error, so the file and its siblings stop building. I could qualify every reference as TabDevice.Something, or add one alias per nested type, like the existing Type alias in the Linux file. Both touch many lines for no gain. A using static on the containing type brings its nested types into scope, so the reference sites stay as they are.

The same swap has to happen in every consumer of TabDevice, TabClientdevice, TabNetgroup, TabServer, TabPpxpls and the rest. Files that import two containers could hit ambiguous nested names, and those still need a look. The Type alias already settles the clash with System.Type, and it should still resolve as a nested type. The test is mainly that the solution compiles and that the view models bind to the same model types as before.